The handler behind the auxiliary button's options menu is still called ShowFpIs2Dialog, and its local variable is dlgFpIs2, even though it opens the monitor settings dialog. The names should describe what the handler actually does, so readers of the control panel code are not misled.

The auxiliary button's ButtonOptions event is wired to ShowFpIs2Dialog. That method creates a RalleTra.DlgMonitorSettings, keeps it in a local named dlgFpIs2, and calls ShowDialog on it. What "FpIs2" refers to is unclear, and nothing about it matches the dialog being opened. Anyone reading the button setup has to open the handler to see that it shows monitor settings. I'll rename the method to ShowMonitorSettingsDialog and the local to dlgMonitorSettings so both match the dialog class.

This is a pure rename. The event subscription in the auxiliary button setup must change too, because it refers to the method by name. The method is private static, so the rename should not break callers in other files, though I'll still search the project for any remaining references to the old name. Behaviour stays the same: the same dialog opens modally from the same button. A test, if any, only needs to confirm that clicking the auxiliary options menu still opens DlgMonitorSettings.